The HUD's magazine counter never shows or updates. The static calls weapons use to turn the counter on and report ammo, reload progress or a fill ratio do nothing. They should reach the HUD instance, so players can see their ammo and reload state.

Right now the static entry points useMagazineCounter and all three updateMagazineStatus overloads have empty bodies. Every weapon call to them is silently dropped. Only updateCoinGainStatus reaches the instance. The instance methods that drive magazineDisplay already exist nearby: enableMagazineCounter passes the size to magazineDisplay.useDisplay. So I only need to forward each static call through Inst to its instance counterpart. I would rather do that than have weapons grab the MagazineDisplay themselves, because callers already go through these static methods. The float-ratio overload maps to updateMagazineDisplay(float). The reload overload passes _current and _reloadRatio to updateMagazineReloadDisplay and drops _max.

Forwarding brings in a real ordering dependency. Inst has to exist before weapons call in from their Start. In the host setup, the HUD and MagazineDisplay now get built before the turrets, which fixes that order. A test should check that calling useMagazineCounter and then each updateMagazineStatus overload actually changes the MagazineDisplay. It should also check that a turret's Start after setup doesn't hit a null Inst.